The colour temperature slider in the group screen state view needs to send its preset (0 to 2) to the screens only once, when the user lets go of the slider. Sending a command on every intermediate step while dragging floods the device with commands it does not need.

Today the code-behind for GroupScreenStateView does nothing beyond InitializeComponent. I want the colour temperature preset to go out once, when the user releases the slider. The per-step sending probably comes from a binding or handler elsewhere that reacts to each value change. That still needs a look in the XAML and in GroupScreenStateViewModel, so that per-step sending is removed and a value is not sent twice. I'm adding a PreviewMouseUp handler that reads slider.Value, casts it to int, and calls SetColorTemperatureValue on the view model.

I use the preview mouse-up event rather than a Thumb DragCompleted because a click on the track also ends on mouse-up. The guard on DataContext type and sender type lets the handler do nothing instead of throwing if either is wrong. The int cast truncates, so the slider should snap to whole ticks; I'll check IsSnapToTickEnabled. Keyboard changes won't fire this handler, and that is a gap to weigh. The XAML must wire the handler to the slider, and SetColorTemperatureValue must be public on the view model. A test should pin down that exactly one call happens per release, carrying the final value.